In the document management control, only the first instance gets a filled document-path mapping. Later instances skip the full load and end up with an empty DocPfadZuordnung, so they cannot resolve document folders. Also, when no technology path is configured, it stays empty instead of falling back to something usable.

Initialization is guarded by a static `initialized` flag. The first instance loads the paths into static fields and runs DokTabelleSetzen, which fills the per-instance DocPfadZuordnung. Any later instance returns at the early guard. It still has the static paths, but its own mapping is never built. I don't want to drop the guard, because that would reload the static configuration for every instance. The cleaner fix is to call DokTabelleSetzen just before the early return. It only builds the instance table from data that is already loaded. I still need to check that DokTabelleSetzen doesn't depend on anything set later in the first-load path.

Separately, where empty paths get defaults, belegeinrichtung already falls back to a Belegeinrichtung subfolder of the general folder. An empty technologie is left empty, though, and that would probably produce a broken mapping entry. I'll default it to the artikel path. A test should create two instances and check that the second has the same populated DocPfadZuordnung as the first. It should also check that with no technology configured, technologie equals artikel.